The test binder in ReportsTests overrides ServiceBinderBase.AddMethod with a non-nullable handler parameter. The base signature allows a null handler, so the override produces a nullability mismatch warning. Make the override match the base signature so the test project builds cleanly.

The nested Binder class overrides AddMethod for unary methods. It records the method, the handler's method name, and the request and response types into Calls. Its handler parameter is declared as a non-nullable UnaryServerMethod, but the base ServiceBinderBase probably declares it nullable. Under nullable reference types, that mismatch gives a warning on the override, and it may fail the build if warnings are treated as errors.

I'll mark the handler parameter nullable so it matches the base. I'll dereference it with the null-forgiving operator when reading Method.Name. In these tests the generated BindService code always passes a real handler, so a null here would mean a broken setup. A NullReferenceException in that case is acceptable in a test helper, and it is simpler than adding a null branch. The recorded tuple and the existing assertions on Calls stay as they are, so no test expectations need to change.